When a sub grid is created for an axis that already has a grid, the sub grid reuses the grid's own Pen object. Changing the sub grid's pen then also changes the main grid, and the reverse. Each grid should keep its own pen, starting from the grid's settings.

Right now, when axis.SubGrid is null, the constructor sets light grey, width 1 and five subdivisions. Otherwise it copies axis.Grid.Color and assigns axis.Grid.Pen straight to its own pen field. Color is a value type, so that part is already independent. The Pen is a reference, though, so both grids hold one object. Any later change to the sub grid's width, dash style or colour through its pen leaks into the main grid. Disposing one pen would also break the other. The fix is to assign a Clone of the grid's pen, cast back to Pen, so the starting look is the same but the object is separate.

A second constructor in another file has the same branch, so it needs the same clone, and both comments should say "a copy of the pen". I still need to check whether the sub grid disposes its pen. With its own copy it probably should. A test should build a sub grid from an axis with a grid, change the sub grid's pen width or colour, and check that the main grid's pen stays as it was.